The stroke and fill popovers show their panels with no navigation bar. The stroke panel's visibility switch and width control are meant to sit in that bar, so the user cannot reach them from the toolbar popover. The stroke and fill panels should open in the popover under a navigation bar, and a panel that needs to know its popover should still be told of it.

Today HandleStrokeTouched and HandleFillTouched hand svc and fvc straight to ShowPopover. The popover's content is then the bare panel, with no navigation bar. The panel's visibility switch and width live on its navigation item, so they never appear. I will wrap the panel in a UINavigationController before showing it. If the panel is already inside one, I reuse svc.NavigationController or fvc.NavigationController rather than nesting a second controller. Only when that is null do I create a new UINavigationController. ShowPopover caches one UIPopoverController per name, so the wrapping decision only matters the first time it is called.

Wrapping breaks one thing. The popover lookup sets PopoverController on the content when it is PopoverAware, and a navigation controller is not. So when the content is a UINavigationController, I look at its TopViewController instead, and otherwise fall back to the controller itself. A test should open the stroke popover and find a navigation bar. Tapping the width control at the bar's right end should change the panel's PreferredContentSize width to 640.